The Interpolate helpers have no way to sample a Bezier curve from an arbitrary set of control points. The random-Bezier mover needs a list of positions along such a curve, with easing applied to progress, so it can draw and follow the path.

Interpolate in the Lorrorio namespace has eased interpolation functions, but nothing that turns an array of control points into points along a Bezier curve. The mover script calls Lorrorio.Core.Interpolate.NewBezier, so its reference has to move to Lorrorio.Interpolate to match where the class lives. I plan to add NewBezier(ease, points, slices) as a lazy IEnumerable that yields slices + 1 samples. Each t comes from ease(i / slices). I will use De Casteljau's algorithm, which repeatedly lerps neighbouring points in a work buffer until one is left. This handles any number of control points without binomial coefficients.

I reuse one work array and copy the points back into it for each sample, so only that one array is allocated. LerpUnclamped lets overshooting eases (back, elastic) go past the curve's ends instead of clamping them. With a linear ease the first and last samples should equal the first and last control points. A test should check that, the count of slices + 1, and a midpoint against the quadratic formula. A zero slices value divides by zero and still needs a decision.